The shared HTTP helper class cannot yet reach several back-end services that calling code now needs. There is no way to post to the tool bidding and inquiry interfaces (project lists, details, payers, opening fields and results, attachments, bidder questions, voiding, pre-winner, price lists). There is also nothing for the template service, which needs an appKey header, for the Java evaluation subsystem, which needs appId and optionally a user token, or for the electronic-guarantee scan-code endpoints. Callers should be able to make these calls through one consistent set of helpers, with optional platform logging and sensible timeouts.

The utility class already has a family of static `Get<T, K>` methods that serialize a request object to JSON, post it with `HttpClient` using GZip decompression, and deserialize the reply. It also has a shared `platformLogsModel` with a `Logger` routine for recording calls. What it lacks are variants for the header and transport rules of the newer services. Callers for bidding, inquiry, evaluation, template and scan-code features have nowhere to go except copying the same HttpClient boilerplate.

I want to keep the existing style: synchronous `.Result` calls, a `using` around the client, exceptions sent to `LogHelper.WriteException`, and `default(T)` on failure. Moving to async would ripple through every caller. I am adding two overloads of `Get<T, K>`. The first takes a timeout and an `isLog` flag. Its timeout never goes below 10 seconds, and when logging is on it fills the platform log model with method, URL, request JSON, a business type of 依法招标-工具接口, the response or the exception text, and a timestamp. The second takes an `appKey` for the template service and sends it as a header, using an empty string when it is null. I separate the two overloads by parameter order, (int, bool) versus (string, int), so calls cannot resolve to the wrong one.

The Java evaluation and scan-code endpoints take ready-made JSON text rather than an object, and some callers want the raw body. So `GetJavaInterfaceService<T>`, `GetJavaInterfaceServiceIgnoreToken<T>` (a plain GET with parameters in the URL) and `GetScanCodeString<T>` all go through a small `ToResult<T>` helper. When T is string it returns the text unchanged. For any other T it deserializes. Without this, asking for a string would make Newtonsoft try to parse the body as a JSON string literal. The Java call always sends `appId` and sends `token` only when `isUserToken` is true. Null bodies and null headers become empty strings. The scan-code variant also gets a dictionary overload that serializes the parameters and forwards to the text version. These new methods use `JsonConvert` unqualified, so I need to check that the file already imports `Newtonsoft.Json`. I am adding `Newtonsoft.Json.Linq` for `JObject`, `BridaLin.QueryDTO` for the tool DTOs, and `VELTATEC.Model.Synchronous`, where some of the model types probably live.

For the bidding and inquiry region, each endpoint gets a thin, named wrapper with a 60-second timeout. Examples are `GetPurProjectList`, `GetPushPayBidderList`, `GetBiddingAttachmentModels`, `PushCompleteAudit`, `PushPreWinnerBidder` and `GetBidderPriceList`. The wrappers call the three-argument `Get<T, K>(url, dto, 60)`, which is probably the existing overload. I need to confirm it resolves there and not to one of the new signatures. Named wrappers let callers rely on the method rather than remembering type pairs, and they keep the response type for each URL in one place. Endpoints whose reply shape is loose return `JObject`.

Alongside this, the address configuration gets a `ToolAzureOtherAddr` for services such as CA renewal. It falls back to `ToolAzureAddr` while it is unset, so existing deployments keep working without new configuration. The callers that use these helpers also need updating, and I should review them for each endpoint's URL.

Tests should pin down several things. `ToResult<string>` must return the raw body, including text that is not JSON, while other types deserialize. A non-success status must yield `default(T)` without throwing. The `isLog` overload must clamp any timeout of 10 seconds or less up to 10. Its log entry must carry the exception text when the call fails. The token header must be absent when `isUserToken` is false. Null appKey, appId and token values must not throw when the headers are added.